The gallery tests never check the gallery tutorial. When the collection opens in the Gallery, its information texts should sit under the gallery tutorial and say the right thing, for example that ultra special dolls are the rarest. Today nothing catches wrong or missing tutorial text there.

Right now the gallery test seeds "Dolly 5" and a user doll named Ann, opens the collection through Menu onButtonPressed 1 and Collection displayDolls 0, and goes straight to tapping Doll 1 on the page. The tutorial is never opened. The scene builder also always parents the eight InformationText labels under CollectionTutorial, even in the Gallery. So a path like GalleryTutorial/InformationText 6 would not resolve. I'm changing the builder so that, when the current scene is Gallery, those labels go under GalleryTutorial. That is what lets the test see them.

In the test I'll send Collection showTutorial after the collection has loaded. Then I'll assert that GalleryTutorial/InformationText 6 reads "Ultra special dolls are the rarest." That pins down the index as well as the wording. Next I'll send hideTutorial before tapping the doll, so the tutorial probably can't get in the way of the tap or of the bio checks that follow. The "Don't have it" check and the addDollToCategory step stay as they are.